The Selvorix.Documents accessors, such as GetGlyphRun and GetGlyphTypeface for Glyphs, assign a value to a local variable and then return it on the next line. This adds noise and invites analyzer warnings. Each should return its expression directly, with behavior unchanged.

In the Fonts namespace, GetGlyphRun reads GlyphRunProperty from the Glyphs object, casts the result to GlyphRun, stores it in a local, and returns that local. GetGlyphTypeface does the same with GlyphTypefaceProperty. Neither local is inspected or changed before the return, so it adds nothing. I fold each into a single return of the cast expression. The direct cast stays in place rather than becoming an as-cast. That keeps the current behavior: a wrong type still throws, and an unset property still comes back as null. The setters stay as they are.

The same pattern shows up across the library, so I apply the same cleanup elsewhere: the package part request factories, the search completion path, the URI helpers, and the big-endian converters. The evaluation order and results are identical. Existing tests covering glyph run lookup, sorting, and highlighting should keep passing, and no new test is needed beyond that.